The auto-battle determinism test for the debug scene only runs a single match-up and passes as soon as one "BattleCRC OK" appears. It cannot catch a bug where later match-ups reuse the first match's dragons, or where only the first match replays to the same CRC. It should run more than one match-up. Every match must report a matching CRC, and each must get dragons of its own. Separately, the arena win test checks money, rank completion and breeder experience only in memory. It should check them as they come back from the save, because the turn indicator is what stores the result.

Today the auto-battle test types 1 into ExecuteNum and seeds ParamRandomSeed 11 and BattleRandomSeed 777. It taps StartButton and pumps frames in batches of 30, up to 1200 batches, stopping once "BattleCRC" shows up in the captured console output. It then asserts, besides the CRC/Value text not being "0", only that "BattleCRC OK" is contained somewhere. With one match the test says nothing about how successive match-ups are seeded. The scene seeds the engine's random for its match-ups, so a second match could draw the same dragons or drift in CRC and still pass.

I'll set ExecuteNum to 2 and raise the frame budget to 2400 batches. The loop keeps pumping while the output holds fewer than two "BattleCRC" occurrences, which I count by splitting on the token and comparing the part count against 3. The assertion becomes exact: splitting on "BattleCRC OK" must yield 3 parts, meaning exactly two OK reports and no stray third. For the distinct dragons I'll take the output lines that start with "PlayerDragonRandomSeed:" and require two distinct values. This needs System.Linq in the file. A match that runs twice logs the same seed line twice, so Distinct leaves one value per match-up. Two values means the two matches really differed. I keep the existing check that the CRC/Value text is not "0", and I keep reseeding the engine's random afterwards so later tests don't inherit the scene's seed.

For the arena test, the assertions on GetMoney, areanaData.ranks[0].complete and breederData.exp should run against what was saved. I'll call SaveDataTests.Load with Engine.dataPath first, which means the private Load helper in SaveDataTests has to become internal. That way the test pins down that the result actually reached the save, not just memory. I still need to look at exactly what Load does when GameData.current is already set.